The avatar settings window no longer matches the option values it lists. The penetration, look-mode, framing and motion-style values have new names, and the window still refers to the old ones, so the project does not build. The labels users see should stay exactly as they are, each mapped to the value it always meant. The reset button should set motion style to the plain, unstyled motion, which is now the neutral style. This matters because the app cannot ship until the window builds and resets correctly.

The window builds its combo boxes from static tables of label and enum pairs: PenetrationLevels, LookModes and Framings. The reset handler picks indices with Array.IndexOf. Those tables still use WorldVrmPenetration.Soft, WorldVrmLookMode.FollowMouse, FollowCamera and FollowVoice, and WorldVrmFraming.Full. The reset handler uses WorldVrmMotionStyle.Auto. The enums now use different member names, so these references break. The style-clip helper already compares against WorldVrmMotionStyle.Neutral where it used Standard, so Neutral is the unstyled motion style.

I only repoint each entry to its new member: Weak, Cursor, Camera, Speaker and FullBody. The Japanese labels stay unchanged, and so do the table order and the Auto look mode. I don't add a compatibility alias or keep the old names around. The tables are the only mapping from UI to value, so keeping them direct is clearer. For the motion-style reset, Auto probably no longer exists or no longer means the default. Neutral is the baseline that Variant treats as "use the standard clip", so reset should choose it. I still need to check that MotionStyles contains Neutral. If it doesn't, IndexOf returns -1 and the combo box is left with no selection.

Other code that used these members also needs a look: the loaders for saved settings, and any code that stores the values by name or number. If settings are saved as enum names, old files holding "Soft" or "FollowMouse" would stop parsing. A test should check that every entry in each table maps to a defined enum value. It should also check that reset selects a valid, non-negative index for motion style, idle pose and the other lists.